After a boss rush or hidden-boss battle, the result screen's mission button tries to show a quest mission list, but those battles have no quest missions. Their battle menu already shows the player's regular missions instead, and the result screen should behave the same way.

Today QuestNextSceneSelector.OpenMission always calls _controller.QuestBattleResultObject.CreateQuestList(). That only makes sense when DataMgr.BattleType is Quest. Boss rush and hidden boss go through the same selector but carry no Data.QuestMissionInfo, so the result's mission button has nothing sensible to list. I don't want a separate selector or a special quest list for them. I'll guard on m_BattleType != Quest and fall back to base.OpenMission(), which probably opens the ordinary mission/info dialog, matching what BattleMenuMgr does mid-battle. The quest path stays unchanged.

The existing test's else branch, the non-quest case, should click MissionBtnObj. It should then wait for result._missionDialog and assert that its _titleLabel reads "Mission_0003". It should also assert one AchievementWindowBase per entry in GameServer.Server.MISSIONS. Finally it closes the dialog and waits until m_MissionBase(Clone) is gone, and only then goes home.